Clean up dead code in the KSeF client. Several methods declare locals that are never read, and one method reads the HTTP response body twice. These unused values cause compiler warnings and mislead anyone reading the auth and signing paths. Behaviour must not change, except that the already-read response body is reused rather than read again.

In this file, three spots hold values nobody uses. The token encryption routine copies Challenge.Challenge into timestampEncoded and never touches it; only the Unix-millisecond timestamp goes into the plaintext. The certificate branch of GetAuthTokenCert calls GetECDsaPrivateKey into a local ecdsa that is dropped before Sign runs. The auth-status method logs responseBody and then calls ReadAsStringAsync on response.Content a second time to get json for deserialization. That second read is redundant. It also depends on the content being buffered, so passing responseBody straight to JsonSerializer.Deserialize is both simpler and more robust.

I am doing the same sweep in the sibling files: an unused header dictionary, the unused IV and key decodes in the decryption path, a leftover code-440 split, a dead RESZTA_1 initial value, and a redundant ternary and ToString call. Nothing else should move. A test should confirm that the auth-status call still deserializes a sample body into AuthStatus with enum strings, case-insensitively. It should also confirm that the token plaintext is still "token|timestampMs".